Nothing checks how the border eliminator handles a common border that wraps past the start of a ring, meaning the shared stretch begins near the end of the ring's points and continues past the closing point. If this case regresses, two neighbouring parts either fail to merge or get a wrong border length. A regression test for this case is wanted.

In cBorderEliminator, GetCommonBorders returns a flat list of int pairs that mark where shared stretches start and end in the first part. GetStretchLenghts turns those pairs into lengths. Both are static and non-public, so a test has to reach them by reflection on the loaded TcGpcEliminator.dll, matching the existing tests in this class. The awkward case is a ring whose first point sits in the middle of the shared edge. The stretch then starts at a high index, passes the repeated closing point, and ends at a low index. Code that assumes start is less than end would probably split the stretch in two, drop it, or measure it across the whole ring. I have not traced the current loop closely enough to know which of these it does, so I want this case pinned.

For the data, I use a 1x2 rectangle for ring A that starts at (0,1), halfway up its left side. Ring B sits directly to the left and shares that whole side from (0,0) to (0,2). In A, (0,0) is index 4 and (0,2) is index 1. The expected border is therefore one pair, 4 then 1, not two fragments that meet at the ring's start. The expected length is 2.0, the true length of the shared side. I compare the lists exactly, so that an extra pair or a partial length fails the test.